The inventory test builds the scene's menu by hand: an empty MenuInstance with an empty control group that has no pages, and fields set through reflection. The my-info item page it opens therefore isn't the one the game actually uses. The test should run against the real menu so that it checks what players see.

Right now the test creates a bare "MenuInstance" GameObject, adds a MenuControlGroup child through UiListTests.Make, and uses UiListTests.Set to give it an empty "pageSetting" array and point "menuController" at it. It then activates the object and calls Initialize. That hand-built menu drifts from the real one. It has no pages, and any serialized wiring the real menu depends on is missing. Then OpenMyInfo(MyItem) and the wait for three InventoryScrollCell instances run against a fake, and the test says little about the scene. The menu prefab already describes the real structure, so I'll instantiate it from Resources at "Prefab/Menu/_Main/MenuInstance" and call Initialize on its MenuControlGroup found with GetComponentInChildren.

The prefab probably has to sit under a Resources folder at that path for the load to work. If it doesn't, the load returns null and the test fails right away, which is at least a clear failure. MenuInstance.Instance is presumably set when the instantiated object wakes, but I'll want to check that. The rest of the test stays the same: it opens my items, waits up to 5 for three cells ordered by index, and checks them. That still pins the behaviour down.